On a default setup, the user's saplogon.ini sits in the SAP Common folder and no user landscape path is configured. At startup, NWBC is supposed to migrate that file into SAPUILandscape.xml once and then show the user's systems. Today the migration and validation work against a different location, so in this common case the user's logon entries do not show up as landscape services. Startup should migrate the saplogon.ini from the SAP Common folder, load every entry it holds, and still run only once.

The backup/migration tests write saplogon.ini into the `_gui` test directory and only check that a SAPUILandscape.xml file appears next to it. The validation test also writes its landscape into `_gui`. That matches where the code looks now, but it is not where a normal user's files live. In a default installation the per-user saplogon.ini is in the SAP Common folder, which `CfgUtil.GetSapCommonPath()` resolves. With no user landscape path set, the migration probably looks in the wrong place, or writes a file that `LandscapeLocal` never reads. The user then sees no services even though their logon data is there.

The fix belongs in the production path and is not shown here. The migration source, the migration target and the validation target for the default case all need to resolve to the SAP Common folder. `SAPGUILandscapeTools.ExecuteLandscapeMigrationCheck` and `ExecuteLandscapeValidation` still need a look to confirm where they resolve paths from. I would rather point them at the same Common path helper than special-case the GUI directory. That keeps one source of truth for where user landscape files live.

The test should reproduce a real default setup. It creates the Common directory, since it may not exist on a build machine. It writes a saplogon.ini with two entries and makes sure no stale SAPUILandscape.xml is left over. It then calls `LoadLocal` with an empty user config path. Checking that the file exists is not enough. The test should assert that `LandscapeLocal.Instance.Services` yields exactly "ERP" then "CRM", proving every entry is migrated and actually loaded. The run-once part stays: after deleting the migrated file, `ExecuteLandscapeMigrationCheck` must return false, because the migration state is already set.

The Common folder is a real per-user location, not a throwaway test directory. So the test teardown must delete both saplogon.ini and SAPUILandscape.xml there, next to the existing registry and PATH cleanup, or later tests and the developer's own setup get polluted. The validation test moves its landscape into Common too, so it checks the location the code now reads. I'll rename the migration test so it describes the user-facing behaviour.